Where the cash screen and cash data code publish the user's gold and the exchange rate on the event bus, they wrap the JSON integer in an explicit long conversion. I want that noise gone everywhere, with every listener still receiving the same value and type as today.

ContentCashLow emits RENDER_USER_COIN and RENDER_MONEY_EXCHANGE_RATE with (long)jo["gold"].i and (long)jo["exchange_rate"].i. CashDataManager does the same for UPDATE_USER_COIN with (long)_cashData["gold"].i. The payload goes through Emit as a boxed object. Listeners probably unbox it as long, so the boxed type matters, not just the number. Dropping the cast only keeps behaviour if the JSON object's i accessor is already a 64-bit long. If it were an int, the box would hold an int and a long unbox in a listener would throw.

Before I touch anything, I need to confirm the declared type of i. I'll fix the whole family of emits together rather than only this file, so no call site is left with the old style. The handlers for these events still need a look to make sure none rely on a different type. A test should emit with real JSON and check that each handler receives a long holding the same value, including gold values above the int range.